When several delayed team-button calls arrive, the shared toast timer gains one more Elapsed handler for each call, and a "no" alert removes only one of them. The elapsed logic therefore runs several times per tick and handlers pile up. The timer should never hold more than one Elapsed handler, however many delayed calls there are.

Right now every delayed call sets the interval on teamButtonToastTimer and then attaches TeamButtonToastTimer_Elapsed again. A single timer is shared by all delayed calls on the button, so after N delayed calls the handler fires N times on each tick. The only thing that stops repeated work is the list checks inside the handler. The "no" alert branch detaches one copy, so it cannot balance several earlier attaches. If a "no" arrives for a call that never attached a handler, it removes a copy that belongs to another delayed call that is still pending.

Removing a new delegate works because delegate equality compares the target and the method, and removing one that is not attached does nothing. So I detach right before attaching in the delay branch, which keeps exactly one subscription. Then I drop the detach from the "no" branch. Without that removal, a "no" for one call can no longer unhook the handler that other pending delayed calls rely on. The handler stays attached after all calls clear, which is harmless because of the list checks. A test should send several delayed calls, then check that one tick runs the elapsed logic once and that a "no" for one call still lets the others fire.